When the game starts, the interface always uses the language the static config names. It ignores the language the player stored, and it has no key map or language list. A player who picked German should see German text, such as the server error title, at the next start, with the supported languages listed.

Right now Locale.Init applies a bare LanguageInfo built from Config.Instance.GetLocale(). That language has no key map and no language list, so the stored preference in PlayerPreferences.Locale is never read. The key map and the language list live in the start bundles. ResourceLoader, though, only reports that a bundle has loaded; it never hands the bundle's assets to ResourceStorage, so an asset such as languagesRu is not reachable at all. My fix is to have OnBundleLoaded put each asset that the content list names into the resource storage. Locale.Init then waits for ResLoader.OnDone, unsubscribes, and queues ProcessLocaleTaskBundleReady, which picks the stored language. I prefer this to reading the preference early in Init because the language data does not exist until the bundles are in.

The test stores "de" before Start and reads the shortcut, the translated server_error_title and the count of supported languages. It then changes the preference to "en" and starts again before it checks the values from the first start.